When the WoodWop 2.5 profile's null point is set to the left-back corner, contour coordinates are written to the MPR file as if measured from the left-front corner. The Y values should be mirrored across the panel width. If they are not, cutouts land on the wrong side of the panel.

The WoodWop writer probably emits contour points using their raw Y, whatever the Nicla setting in CncSettingsWoodWop25 says. WWnullpoints.LeftBack means the machine measures Y from the back edge, so every point needs to become width minus Y. That applies to the start point written after G00 and to each G01 segment end. I'd rather do this mirroring in one shared coordinate-transform step, used by contours, drills and consoles alike, than patch each output spot separately. Otherwise some element types would be left unconverted. Whether drilling and console output already honour the null point still needs a look. Arcs also flip direction when mirrored, so their G02/G03 sense has to swap.

The test should use a 600×400×18 panel with an IZREZ contour containing one line from (100,50) to (300,50), with Nicla set to LeftBack. It should assert that the MPR file contains X=100 Y=350 after G00 and X=300 Y=350 after G01.0, with Z staying 0. That pins the mirror to width minus Y.